The block-placement and block-picker code in this screen is hard to read. The target cell that the player is aiming at is held in a throwaway-named variable, `blah`, which says nothing about what it contains. There is also some leftover noise: a redundant float cast in the angle calculation for laying blocks out on a circle, and a temporary used only once in the nearest-block search. I want this tidied for readability, with the names saying what the values are. Gameplay must not change at all. This is part of a wider naming cleanup across the codebase.

Right now the update path takes the camera position and a forward vector scaled by 10. If that vector's squared length is under .01, it uses a sentinel of (-1, -1, -1). Otherwise it asks `m_screen.Level.FindNearestBlankAdjacent` for a cell within 30 along the normalized direction. A non-negative X means a cell was found. The code truncates the cell to whole grid coordinates, rejects it when it is within .8 horizontally and 1 vertically of the player, then copies it into `xFind`, `yFind` and `zFind` for the COLLIDABLE_BLACK check below. All of that logic is fine. The only problem is that the result sits in `blah`, so a reader has to trace the call to learn it is the nearest empty cell next to a solid one. I'll call it `blankCell`, which matches the method it comes from and the role it plays, and rename every use consistently.

In the draw code, the angle is computed as `(float)x / (float)m_blocksUsed.Count`. Casting the numerator alone already forces float division, because the integer Count gets promoted. So the second cast can go and the result is identical. I'll keep the `(float)x` cast, since dropping it would turn this into integer division and collapse every block to angle zero. That is the one trap in this part of the cleanup.

In the closest-block-to-arrow loop, `t` holds `m_blocksUsed[minIndex].Position - m_arrow.Position` and is used once, wrapped in redundant parentheses. Putting the expression straight into the comparison reads more symmetrically against the x-side expression. Behaviour is preserved because `t` is recomputed on every iteration from the current `minIndex`, so computing it inline in the condition gives the same value. The strict greater-than comparison stays, so ties still keep the earlier index.

I'm not changing anything else here. Other files are getting the same treatment: single-letter command and pickup locals become descriptive names, a `camPos` parameter becomes `startPos`, and a misleading `identMatrix` becomes `staticViewMatrix`. This file should follow the same convention rather than invent its own. I'm also not merging the three truncation assignments with the `xFind` casts. They look duplicated, but restructuring that is beyond a rename.

Since this is purely behaviour-preserving, a test should pin down that outcomes are unchanged. A look direction too short to normalize must still yield no placement. The player-proximity rejection should still hold at the .8 and 1 thresholds. With four blocks, the picker should still place them a quarter turn apart on the radius-270 circle and select the same nearest index as before, including in the tie case.